Two problems show up with the serial timing connection on Linux. First, callers read exactly ten entries from the device list, but the list is only as long as the number of ports found, so a machine with few ports can break the port picker. The list should always have ten entries, empty where there is no port. Second, after disconnecting and reconnecting, replies from the central unit go missing or get garbled. A reopened port must have exactly one reader.

`GetDeviceList` returns `SerialPort.GetPortNames()` sorted so that `/dev/ttyS*` entries come last, and its length is whatever the machine reports. Callers read ten entries, so I pad the list with empties and cut it to ten. Because of the sort, any names dropped past ten are `/dev/ttyS*` ones rather than USB adapters. The padding entries come out null, so the callers probably need a look to confirm they skip nulls and don't just guard against empty strings. The simulator's device list has to return ten entries the same way.

The reconnect bug comes from `readPort` looping on `isTimingPortOpen()` and reading from the `serialPort` field. When `initDevice` assigns a new `SerialPort` to that field, the old thread sees an open port again and keeps reading, now from the new port. That leaves two readers taking bytes from one stream, and each one's frames are left missing bytes. Checking the port state more carefully would not fix this, because the thread still reads whatever the field holds. So each thread gets the port it was started for and stops once that port is closed. Before opening the new port, `initDevice` joins the previous reader for up to 1000 ms. A pending `ReadByte` lasts at most the 500 ms read timeout, so the join normally covers it. If the old port was never closed, the join simply times out after 1000 ms.

A test should drive a real reconnect against a pseudo-terminal acting as the central unit. It should connect, disconnect, connect again, and check that each command's reply arrives whole.